The "Set Vehicle Location" event command puts vehicles in the wrong place. It appears to read the parameters in the wrong order, so the map ID and coordinates get mixed up. Vehicles should land on the map and tile the event specifies, whether the location is set directly or through variables.

At present, command_202 treats params[2], [3] and [4] as x, y and map_id, in that order. The event data appears to put the map ID first, followed by x and y. Because of the mismatch, a vehicle's map ID gets the Y value and its position uses the wrong numbers. The same wrong order is used in both branches. When params[1] is 0 the values are direct, and otherwise they are indices into Globals.game_variables. So the fix is to reassign the three slots in both branches: map_id from params[2], x from params[3], and y from params[4].

I'll keep the code that follows unchanged. It looks up Globals.game_map.vehicles[params[0]] and uses the three locals, so it only needs the right values. The variable branch has the same issue with indices, which means both branches must change together. A test should set a vehicle location with distinct map, x and y values, both directly and via variables, and check that the vehicle ends up with exactly those values.